Callers of FindBusLevelInformation name its five outputs inconsistently and misleadingly. Here the values are called line, bus, drop, rack and slot, and the comment wrongly says slot 0 is sent. The names and comment should match what each position holds, without changing what is sent.

Right now this page declares lineNum, busNum, dropNum, rackNum and slotNum and passes the first four to RBIOExchange with 0 as the fifth argument. The outputs are positional, so the values are correct, but the names are shifted by one. The variable called rackNum actually holds the slot, and slotNum holds the subslot. That is why the comment says "slot 0 is passed rather than the slot found above", which misreads what happens. The value really being dropped is the subslot, and the 0 is the starting channel. Other status pages, module pages and CANOpen LED requests have the same problem, using names like parentIpAddress, rackID or busAddr.

I'll use bus, drop, rack, slot and subslot at every call site and fix the comment here. That is probably the order FindBusLevelInformation uses, but I still need to check its declaration. I'll keep the method itself unchanged, because the confusion is only in the callers, and a signature change would add risk for no gain. The one real hazard is reordering arguments while renaming. A test should check that RBIOExchange receives the same four leading values in the same order with 0 last, and that ReadModule still gets all five values.